Download callbacks across the project check for success using different spellings of the load result (loadFinish, Sucess, Suc, SUCCESS, SUCCEED, LOADTEX_FINISH_SUCCEED). This makes the code hard to read and easy to get wrong. Every caller should test one consistently named success value.

In this manager, both the texture callback and the bytes callback treat UnityDownLoad.LoadStateType.loadFinish as the success case. On that result they increment the shared Count, and the comment says finishState is set once the last of the 18 frames reports it. Other callers compare against Sucess, Suc, SUCCESS, SUCCEED or LOADTEX_FINISH_SUCCEED. The enum probably needs one clear success member, and every comparison has to point to it. I am settling on LoadSuccess. A stray old name that does not exist would probably fail to compile, and a stray one that does exist but means something other than success would quietly break a callback.

Here I only switch the two comparisons to LoadSuccess and update the comment that names the value. The Count logic, its resets and the check of Count against _unityDownLoads.Length stay exactly as they are. The enum definition itself and the files I am not touching here still need a look, so that none of the old spellings remain. A test should check that all frames reporting LoadSuccess bring Count to the length and set finishState. It should also check that a non-success result leaves Count unchanged.